The test scene setup exposes the beat-threshold audio source as a public static field, `Scenes.Threshold`. Nothing outside the setup should reach into it, since the audio manager already gets it through its own wiring. It should become a private detail of scene construction so that tests stop depending on it. The scene built and the audio manager's wiring must stay exactly the same.

Right now the scene builder creates a second `AudioSource` on the audio object. It gives it a 16000-sample "beats" clip whose first 800 samples are 0.5 and the rest are zero, then plays it. It stores that source in the static `Threshold` field and also passes it into the `AudioManager` as `_audioSourceThreshold`. Because of the static, any test can grab the raw source and poke at its playback position or clip. That couples tests to how the manager reads beats instead of to what the game does. The `music` source right above it is already just a local, so the threshold source is the odd one out.

I'll make it a local named `threshold` and keep every step of its creation the same: the clip name and length, the sample data, the `Play()` call, and the `Set` call that injects it. The other statics (`Beat`, `Huey`, `Hearts` and so on) stay, because they are actual game objects tests assert on. Any test that still references `Scenes.Threshold` will stop compiling, so I need to search for usages and rewrite those tests to drive beats through public behaviour, probably via `Beat` or the `AudioManager`, rather than the source itself. A test should still pin down that beats are detected from the threshold clip once the scene is built, which proves the wiring survived.